Two data-access methods do nothing: updating the inspection status of a waiting vehicle (UpdateWaitCarInfo) and marking a vehicle as checked (UpdateCarInfo) both return 0 without touching the database. The waiting-vehicle status and the vehicle's checked flag therefore never change after an inspection. They should be persisted, and failures should be logged rather than lost.

Right now UpdateWaitCarInfo(clid, WJZT) and UpdateCarInfo(clhp) are stubs that return 0, so callers see "no rows updated" and nothing reaches the database. For UpdateWaitCarInfo I need to set WJZT on the [待检车辆] row whose CLID matches. For UpdateCarInfo I need to set JCZT on the [车辆信息] row whose CLHP is the plate. JCZT uses "N" for not checked and "Y" for checked, and this method only ever marks a vehicle as checked, so the value is always "Y". I'll note that in a comment. I'll pass the values through SqlParameter and DBHelperSQL.Execute instead of concatenating strings, and return the affected-row count.

On an exception I log through ini.INIIO.saveLogInf with a Chinese message and return -2. That keeps a failure distinct from 0, which means no matching row. Callers that check the result should probably be reviewed so they handle -2. A test should pin down that an existing CLID or plate returns 1 and leaves the column updated, that an unknown key returns 0, and that a broken connection returns -2 and writes a log entry.